The method that builds the quiz progress snapshot uses vague local names, `list` and `t`, for the per-question error counts and the step configs. That makes its flattening logic harder to follow. Rename them to say what they hold, and keep the behaviour exactly as it is.

This method fills a result object with `index` and `step` from the current state. It then walks `this.configs` and, for each config, adds one entry per unit of its `Step` to a list of error counts. Each entry is read from `ErrorPerStepMap` at a running `stepIndex`, and a missing key becomes 0. The locals are called `list` and `t`, which says nothing about their role. Only the comment explains that the list holds per-question errors. I'm renaming `list` to `errors`, which also matches the `result.errors` field it is assigned to, and the loop variable to `config`.

This is a pure rename inside one method. The ContainsKey ternary, the loop bounds and the `stepIndex` increment stay untouched, so nothing outside the method needs to change. I'm not restructuring it into a TryGetValue call, so the lookup stays the same as now. A test of the snapshot's `errors`, covering missing keys as 0 and one entry per `Step` unit, should still pass unchanged.